Choice dialogs such as the pause menu, booster purchase, booster failure, score multiplier and double-crystals offers still open through a separate in-game popup path. Route them through the standard popup system instead, so every dialog shares one implementation and behaves consistently.

Today `Create` only knows a confirm button and a cancel button, each wired to `EventDelegate` lists, and a null label leaves that button out. The in-game dialogs need any number of buttons, each given as a localization key and a plain `Action`, which that shape can't express. I'll call `Create` with every label null so it adds no default buttons, and pass `closeOnBackKey` false. Then, for each choice, I'll add a button through what is probably the existing `AddButton` helper. Each button is named by its key, shows the localized text and sits in a row centred 250 units apart.

The action has to be copied into a local inside the loop. If the lambda read `choices[i]`, it would see the final `i`. The click closes the popup before running the action, so an action that opens another dialog isn't hit by the close. A null action is tolerated. Each caller that keeps a field switches it to `PopUp` and checks null instead of `IsOpen`. A test should cover button count and order, that a click closes the popup and then runs the matching action, and that a null action is tolerated.